The child list on NodeU is called `leaf`, which is misleading: it holds every child of a node, including folders that have children of their own, not only end nodes. It should be named to match `HasChildren` and what it holds, so tree code reads clearly.

NodeU keeps its children in a public list called `leaf`, while its own property `HasChildren` is defined as that list being non-empty. The name suggests terminal nodes only. Yet AddNodes puts directory nodes into it too, and in this file three loops iterate over it. One counts root children whose State is not 1. One checks whether any child differs from a given state. ShowAllNodes pushes a state down through every descendant. Renaming the field to `Children` fixes the mismatch. I keep it a public field rather than making it a property, so each use only needs the new name.

Every reference has to move together: the three loops here, the NodeU declaration and HasChildren, the outline data source's GetChildrenCount and GetChild plus its doc comment, AddNodes, and the test helper that builds nodes. The behaviour should not change. Existing tree tests should still pass, covering state propagation, the checked-child count at the roots, and the outline child counts.